The level-select HUD builds the shop button in the same place as the other top buttons. The dragon-shop tutorial, though, expects to find the shop button under a top-center anchor, inside a shop container. In the scene this code produces, it has nothing to point at. The shop button should sit where the tutorial looks for it, so the tutorial can highlight it. The button's click behaviour should stay as it is.

In Hud, the shopButton field of LevelSelectHudScreen is wired through the local helper B("ShopButton", "OnShopClick"), the same helper used for AddGoldButton and MailButton. Its parent is whatever B attaches to, not a TopCenterAnchor/ShopContainer path. The dragon-shop tutorial probably finds its target by that hierarchy path. With the button elsewhere, the lookup fails and the tutorial has no anchor. I want to build the button in that spot while keeping the same name, the same hud target and the same "OnShopClick" handler.

I can't reuse B, because it is tied to its own parent. So for the shop button I call Build.Button directly. Its parent is a new "ShopContainer" object created with Build.Go under a new "TopCenterAnchor" object, which is itself created under t. I keep it inline in the Build.Set call so shopButton is still assigned in the same place. The other buttons stay as they are. I'm also updating the comment above Hud so the reason for the odd placement is recorded. I'll need to check that nothing else in this scene already creates a TopCenterAnchor under t, since a second one would probably confuse a path lookup. A test should pin down that the path TopCenterAnchor/ShopContainer/ShopButton exists under the HUD root, and that it is the object assigned to shopButton with OnShopClick wired.